The visibility and minimap code in the Dungeon field-of-view update still tests collider bits with bare numbers (32768, 16384, 8, 8192, 4096) and passes a bare 4u as the overlay tile. Readers cannot tell which bit means visible, visited, wall, door or stash, and if a bit layout or the filler tile ever changes elsewhere, this code silently drifts out of step. The code should refer to these bits and the filler tile by the meanings GameScene already gives them, so it reads clearly and stays in sync. Behaviour must not change.

Right now the FOV visible callback reads a cell's collider value and checks bit 32768 to skip already-visible cells. It starts its write value at 32768. If bit 16384 is clear, it picks a minimap colour: wall for bit 8, door for 8192, stash for 4096, floor otherwise. It marks the cell on the minimap and adds 16384 to the write. The reset loop clears 32768 on each cell in the range and sets the overlay alpha to 0.5 when 16384 is set, otherwise 1. It then calls SetOverlay with tile 4u. The piece loop shows pieces and keeps targets only on cells with 32768 set. Every one of these numbers is a hidden meaning, and the same meaning is spelled out in several places.

GameScene already holds the minimap colours, and the code reaches them through GameScene.MINIMAP_*. So the natural fix is to use the mask constants GameScene exposes next to them: VISIBLE, VISITED, WALL, DOOR and STASH collider masks, plus FILLER_TILE. I don't want to add local constants in this file. That would make a second copy of the bit layout, and the point is to have one source of truth. No other file should need to change, since those constants already exist on GameScene.

The risks are type and value mismatches. I need to confirm that each GameScene constant equals the literal it replaces: visible 32768, visited 16384, wall 8, door 8192, stash 4096, filler tile 4. The constants must also be compile-time consts of a fitting type. "ushort write = VISIBLE_COLLIDER_MASK" only compiles without a cast if the constant is a ushort, or a const int in ushort range. The same goes for the ushort argument that ResetCollider probably takes. FILLER_TILE has to be usable where 4u was passed, so it is probably a uint. If any of these is a static readonly int instead of a const, the implicit conversions fail and I'd have to look at how GameScene declares them. The order of the wall, door and stash checks must stay the same, because a cell could carry more than one bit.

Since this is meant to change nothing, a test should pin down the current behaviour on a small map. Cells entering view get the visible bit set, and they get the visited bit plus the right minimap colour only the first time. Wall still wins over door, and door wins over stash. The reset pass clears visibility and gives visited cells overlay alpha 0.5 and the others 1, using the filler tile. Pieces show, and become targets, only on cells that are currently visible.